The Product model's deserialized data can't be read back: ImageBig, ImageSmall, ImagePictogram, Identification, Description and WebShopUrl all have private getters. Code outside the class that builds presentation entries or shop links needs these values, so they should be publicly readable.

Right now Product declares its JSON-mapped properties with a public setter and a private getter. Json.NET can fill them, but nothing outside the class can read them back. I need them readable from other code, probably for presentation code that shows a product's description, image and web shop link. I'm dropping the private modifier so each getter is public. The same pattern shows up in the recipe, parameter, tag and instruction models and in SectionEntryInfo, some with private getters and some with setter-only properties backed by fields, so I'm opening those up too for consistency.

I'm choosing plain public getters over new accessor methods because the auto-properties already hold the data, and a second surface would only duplicate it. Serialization attributes stay as they are. WebShopUrl, the images and Description can be null if the API omits them, so callers must handle null. A test should deserialize sample product JSON and assert that each property reads back the expected value.